On Mono under Unix, the custom track bar control with the floating value label never finishes painting: it keeps repainting itself without end, which hangs or starves the UI. It should paint normally on Mono and keep its current behaviour on Windows.

The OnPaint override skips base.OnPaint and instead turns ControlStyles.UserPaint off, calls Refresh so the native track bar draws itself, and then turns UserPaint back on. On Windows that works because the native control paints itself once UserPaint is off. Mono's track bar is different: it has already drawn itself before OnPaint runs, and it paints through OnPaint whatever the style says. So the Refresh inside OnPaint leads straight back into OnPaint, and the result is a loop with no end. Fiddling with the style can't break that cycle. The simplest fix is to return early when Environment.OSVersion.Platform is PlatformID.Unix, since on Mono the bar is already drawn and there is nothing left to do. The Windows path stays as it is.

While I'm here, I want a note in OnScroll. DrawLabel runs and then mCurLabel is hidden, which looks contradictory. It is meant that way: a keyboard or wheel scroll hides the label, while during a drag DrawLabel keeps it shown. That is only a comment, with no change in behaviour. A test on Mono should check that a single invalidate produces a bounded number of OnPaint calls and that the bar still renders.